Scene transitions save `next_scene` and index `CommonConst.SCENE_MST` using bare numbers such as 18 and 11. A reader cannot tell which scene a number means, and a typo or a change to the scene table would silently send players to the wrong place. Each transition should name its scene, while every destination stays exactly as it is now.

After the ad in this result flow, and in the branch without the ad, the code stores 18 as `next_scene`. It then fades into `SCENE_MST[11]`, probably a download or loading scene that later reads the stored value. The two numbers differ on purpose, which makes them easy to misread and easy to "fix" wrongly. The `BaseBtnController.SCENES` enum already names the scene indices. Casting its members, `PUZZLE_START` for the saved value and `DOWNLOAD` for the fade target, keeps the same integers and makes the intent readable. I'm using the existing enum rather than adding constants to `CommonConst`, so the scene names live in one place.

The same pattern appears in many scene scripts, including puzzle, gacha, home, transform and orb set, so I'll convert each of them. I also need to confirm that every enum member's value matches the literal it replaces, especially that `DOWNLOAD` is 11 and `PUZZLE_START` is 18. A test should check those values against the `SCENE_MST` entries so behaviour stays identical.